Signing in to the server goes wrong for some accounts. A user name or password that contains characters such as "&", "+", "=", "%" or non-ASCII letters does not reach the server as typed, so valid credentials are rejected. Also, when the server's reply is not a plain number, the web connection stays open after the failed attempt. Both values should arrive exactly as entered, and every sign-in attempt should release its connection.

Right now the request body is built by concatenating prefix strings with the raw results of getUserName() and getPassword(). The bytes come from ASCIIEncoding. So an "&" or "=" in a password splits or reshapes the form fields, a "+" probably decodes as a space on the server, and any non-ASCII character becomes "?". I plan to escape each value with Uri.EscapeDataString before concatenating. It is already available without adding a reference. It percent-encodes reserved characters, and it encodes non-ASCII text as UTF-8 bytes, so the result is pure ASCII and passes through ASCIIEncoding unchanged. Only the two user values get escaped; the prefix strings stay as they are. I still need to confirm the request's content type is form-encoded and that the server decodes percent escapes. The value saved into Shared.ProgramSettings.QWTEmail stays the raw, unescaped name.

The second problem is ordering. UserWord is read to the end and then handed straight to Int32.Parse. When that throws, nothing after it runs, so the reader and the response stay open until collection. Closing Reader and ws right after ReadToEnd releases them no matter what the parse does. I need to check whether later code closes them again; a second Close on these objects should be harmless, but I want to confirm it.

Tests should cover two cases. First, a user name and password containing "&", "+", "=" and an accented letter must reach the server unchanged. Second, a non-numeric reply must still leave the connection released.